The phone tests only ever run the app against its own working server replacement. That means nothing exercises what happens when the server is out of reach. Examples are the calendar reporting a load failure, the search reporting an error rather than waiting forever, and a sign-in retrying after its login page could not be opened. The test harness needs a way to run the app against a chosen server address, including one that refuses every connection, so these failure paths can be pinned down.

Today the helper's Start builds the phone process with Phone.dll, the properties file and the commands. It removes PETANQUE_SERVER from the child's environment so that the phone starts its own server replacement. Run and RunAsReadme both go through it, so every run sees a healthy server. I want a RunOn entry point that takes a server address and passes it through. Start gains an optional server parameter that defaults to null. When it is given, PETANQUE_SERVER is set in the child's environment after the removal; otherwise the existing behaviour is kept. That leaves the current callers untouched.

For the unreachable case I need an address that reliably refuses connections instead of hanging. A made-up host could sit waiting on DNS or a timeout. A loopback port is quicker and more reliable. I open a TcpListener on port 0 to get a free port, read it, stop the listener and return it as a loopback address. There is a small chance that something else grabs the port in between, which I accept. The same helper serves the in-process sign-in test, which sets the environment variable directly. The tests should check that the calendar's "vérifiez votre connexion" message appears. They should also check that the search shows its error page. The sign-in test should confirm that a failed first attempt does not block a later one against a live server.